The signing routine's names no longer say what they hold, and that misleads anyone reading or calling it. The parameter called `pUri` is not a URI. It is the tag name of the element to sign. The reference URI is built separately from that element's Id attribute. The local `cnpjAnexo` holds the certificate's thumbprint, not a CNPJ. Please give these names that match their meaning and update the doc comment to match. The routine must behave exactly as before: same certificate lookup, same checks, same error messages and same signature output.

Today `Assinatura.Anexar` takes the document, a string called `pUri`, and a certificate. It copies the certificate's `Thumbprint` into a local called `cnpjAnexo` and searches the CurrentUser "MY" store by that thumbprint, throwing "Certificado inválido" if nothing is found. It then counts the elements with the tag name `pUri` and throws if there are none or more than one. It builds a reference URI of "#" plus that element's Id, signs, and appends the Signature to the element's parent. So `pUri` is only ever used as a tag name. The real URI is derived inside the method. `cnpjAnexo` never holds a CNPJ. The doc comment repeats the wrong term, so a reader could easily pass "#NFe123" where "infNFe"-style tag names are expected.

The fix is purely a naming one. I rename the parameter to `pTag` and the local to `impressaoDigital`, the Portuguese for thumbprint, which matches the existing comment about "impressão digital". The summary comment changes to refer to `pTag`. I also considered a broader cleanup, such as caching the single `GetElementsByTagName` result instead of querying it three times, or tightening the null handling around `pCertificado`. But that would mix behaviour changes into a rename, and the request is to keep behaviour identical. So every expression stays structurally the same and only the identifiers change. This fits the similar tidy-up of vague names like `cStat5`, `xMotivo1` and `settings2` that probably goes along with it elsewhere.

A parameter rename is source-compatible for positional callers but breaks any caller that uses a named argument `pUri:`. I still need to search the project for such call sites and update them. The exception messages include `pTag.Trim()` exactly where `pUri.Trim()` was, so their text is unchanged for the same input. The null-certificate path also stays the same: an empty thumbprint is searched, as before.

For tests, I want a document with one element carrying an Id. The test should pin down that the reference URI is "#" plus that Id and that the Signature is appended to that element's parent. It should also check that the signed output is unchanged for the same input and certificate. Further cases should check that a missing tag throws "A tag de assinatura … não existe" and that a duplicated tag throws "… não é unica", both leaving the document untouched.